The diagnostic can abort early and report a failure when the camera is found to be streaming. It does this before the XMPP test has finished, so XMPP results get lost. The early exit should happen only after the XMPP test has also completed, along with the DHCP and BLC tests.

Right now the early-abort check fires when G.CameraMgr.GetAnyStreamingActive() is true and bMandatoryTestsDone holds. It skips the remaining tests so the user isn't left waiting once a streaming camera has been detected. The property that defines "mandatory tests done" only checks m_bTestComplete_BadLayeredServiceProviders, m_bTestComplete_DhcpPort67 and m_bTestComplete_DhcpPort68. So the XMPP test can be cut off mid-run and its result never gets reported.

The simplest fix is to add m_bTestComplete_Xmpp to that conjunction. That makes XMPP a mandatory test that gates the shortcut, and I don't need a separate condition at the streaming check. The comment above the check should also say that the DHCP, XMPP and BLC tests have finished. I should look at what else reads the mandatory-done property, because it will now stay false longer, and confirm that every path sets m_bTestComplete_Xmpp, including timeouts and errors. Otherwise the early exit would never trigger. A test should show that when streaming is active, the run doesn't end early until XMPP completes.